Three test classes each carry their own timer loop for answering modal dialogs, and the copies have drifted apart. They use different deadlines, different ways of choosing the form, different handling of message boxes, and only one of them fails the test when time runs out. The admin tests' dialog driver should use the same shared behaviour as the others, so that every suite answers dialogs the same way.

Today Drive in AdminTests runs its own 100 ms timer. It takes the last visible form that is not the ActApplication. It reads Mono's msgbox_text field by reflection and closes message boxes right inside Tick. Any other form goes to Handle through BeginInvoke, one call at a time per form, with a busy set. After 20 s it closes whatever is on top. It never asserts that the deadline held, and it only stops the timer without disposing it. RegistrationTests has a near copy that remembers a single handled form and does assert. SchemeEditorTests counts ticks instead. I want to move one version into the shared test module, WithDialogs, plus a MessageText helper for the reflection. Each suite then keeps only its own answering logic.

In AdminTests, Drive becomes a thin wrapper. Its callback notes and closes a message box, or records the form's type name and passes the form to Handle. Some behaviour changes, and a test should pin these down. A form now qualifies only if it is Modal and Visible, rather than any visible non-application form. Message boxes are closed from the posted call, not from Tick. As before, a dialog that Handle leaves open comes back to it on a later tick. Overrunning the deadline now fails the test. The existing admin tests need a run to confirm that none depends on a non-modal form being driven. RegistrationTests.Describe should switch to MessageText as well.